This DataLayer entity still carries an old compatibility layer: uppercase properties (CONTENT_ITEM_ID, MODIFIED, CREATED, ARCHIVE, VISIBLE), an empty OnCreated hook and a QA.Core.DataLayer import. It should build cleanly alongside the new LINQ to SQL entity classes, where each column maps exactly once.

Right now the hand-written part of this class adds uppercase wrappers, each tagged with a Column attribute naming CONTENT_ITEM_ID, MODIFIED, CREATED, ARCHIVE or VISIBLE. They forward to Id, Modified, Created, Archive and Visible, converting decimal to int or to bool. In the new mapping style, as in FuelType, TransmissionType and CarModel, the real properties already carry those column names. That means the same column would be mapped by two members, which LINQ to SQL probably rejects or handles badly. The empty partial OnCreated is the other problem. The new classes call OnCreated last in the constructor, and it is expected to set defaults such as status 119. A second implementation here would clash with that, so the empty one has to be dropped rather than filled in.

I also drop the QA.Core.DataLayer using, which nothing here needs any more. I still need to search for callers of the uppercase names and move them to Id, Modified and the other real properties. A test should load and insert an entity and check that each column maps once and that the OnCreated defaults are applied.